Cycles that run over the same nodes are not treated as equal unless they share one node-set object, and equality rests only on matching hash codes. Cycles found twice therefore fail to deduplicate. Equality should follow the actual node set, whatever the order or direction.

Right now `TCycle.Equals` only checks whether `GetHashCode()` matches, and `GetHashCode()` returns `NodeSet.GetHashCode()`. `NodeSet` is probably a `HashSet<int>`, and a hash set does not override `GetHashCode`, so that value comes from the object's reference, not its contents. Two cycles built separately over the same nodes almost always hash differently and compare unequal, which breaks what the doc comment promises. The reverse case is also wrong: two unrelated cycles whose hashes happen to collide would be called equal.

I want `Equals` to compare the contents with `SetEquals`. For the hash, I'll use the content-based hash from `HashSet<int>.CreateSetComparer()` so that equal sets give equal hashes. I'm not hashing the elements by hand because the set comparer already ignores order and keeps `GetHashCode` consistent with `SetEquals`.

A null argument to `Equals` would throw, as it may already do today. I still need to check whether an `Equals(object)` override or `==` operators exist that should agree with this.

A test should build two cycles over the same nodes in a different order and direction, and check that they are equal and hash alike. It should also check that cycles over different node sets are unequal.